Setting the scan field angle to a value the control already holds still counts as a change for any nonzero angle, so it triggers a needless update. An actual change can also be skipped. Also, the ReadBackAll summary misdescribes what happens to the drag offsets.

SetScanFieldAngle is meant to skip work when the new angle matches the current one. It compares the raw value with ScanFieldAngle, but the stored angle has the opposite sign, and the existing comment admits the two only agree at zero. So re-setting an unchanged nonzero angle always passes the 1e-10 check. It then sets lockUpdateStyle and does the update again. Worse, a new value that happens to equal the stored (negated) number, meaning it is the negative of the current angle, is treated as no change and dropped. I fix this by negating the stored angle in the comparison (value + ScanFieldAngle), rather than changing how the angle is stored, since other code probably relies on that sign. One edge case I still need to check: the setter also adds 360 to some values. A stored angle shifted that way would make the sum 360 rather than 0, so I want to confirm which values that covers.

Tests should check three things. Setting the same nonzero angle twice does no second update. Setting the negative of the current angle does take effect. Zero still behaves as before.

Separately, the ReadBackAll summary says it drops local values so the offsets fall back to bindings or defaults. The method probably re-evaluates OffsetX and OffsetY instead, so bound offsets are read back and drag-set offsets survive. I still need to confirm that against its body before rewriting the summary to say so.